The STA buffer behaves badly in two ways. Right after a block is created, before any sweep has been summed, asking for its average divides by a zero count, so callers get non-finite values instead of zeros. Exporting a sensor's STA as bytes writes the raw running sum, not the average that Get returns, so exported data disagrees with what the application shows. Both should give the average, and a fresh block should read as zeros.

Today Create stores a new DataBlock and sets the sweep count in staNs to 0. Get copies the stored sum and applies x / n with n taken straight from staNs. For a block with no sweeps yet, that is every element divided by zero, which gives NaN for zero elements. ToArray ignores Get entirely. It block-copies staBlocks[sensorID].Data, the accumulated sum, so after two sweeps the bytes hold twice the average. I'll clamp the divisor in Get to at least 1 with Math.Max. An unsummed block is all zeros, so dividing by 1 yields zeros, and any real count of 1 or more is unchanged. Special-casing n == 0 with an early return would work too, but the clamp keeps one code path and still hands back a copy, so the stored sum is never touched.

For ToArray I'll build the export from Get(sensorID).Data, so export and display share one averaging rule and the zero-count case comes along for free. The missing-sensor check before it still throws, so Get won't return null there. The comments describing the old divide-by-zero and sum-export behaviour need rewriting. Tests should check that the bytes from ToArray, read back as doubles, equal Get(7).Data after several sweeps, and that a freshly created block reads as all zeros.